A passive skill of an element the role lacks in its spiritual roots (灵根) should still help, but only with six tenths of its boost. A role with the matching root gets the full boost. Today the element is probably not weighed this way, so mismatched passives over- or under-perform.

The attack a role gets from passive skills probably does not depend today on whether the skill's element is among the role's LingGen. I need to check how GetAtk gathers passive multipliers before deciding where the element check goes. 炎魔之心 (4402) is a 火 skill that gives attack ×1.12. For a role without 火 it should give 1 + 0.12 × 0.6, so ×1.072, not 1.12 × 0.6. What gets scaled is only the part above one, so a passive never lowers attack. If the scaling sits where passive multipliers are applied, every passive attribute follows the same rule, not only attack. I still need to confirm that is wanted for the other stats too.

The test uses a level-20 role with only 水 as its root and no skills. It reads the base attack, then adds 4402 and expects about ×1.072. After that it adds 火 to LingGen and expects the full ×1.12. The check is recomputed from LingGen each time, not cached when the skill is added. A margin of ±2 covers integer rounding in GetAtk.